The private helper that range-checks a security question index in the admin settings code is misspelled as "ValiateSecurityQuestionIndex". The typo makes it harder to read and to search for next to ValidateHash. It should be spelled correctly, and behaviour must not change.

The helper checks that an index is at least 0 and at most SecurityQuestionMaxIndex. It is private static, so every caller sits in this class. Two lambdas use it. One is the Any check over securityQuestionAnswers when answers are first set. The other is the check that runs after filtering out reused answers against _adminSettingsData.SecurityQuestions. In both places it is paired with ValidateHash, and that pairing makes the missing "d" stand out. I'll rename the method and update both call sites. The body and the bounds stay exactly as they are. Because the method is private, no other file should depend on the name, though a quick search for the old spelling is worth doing. A reflection-based test would be the one place it could still show up.

Nothing about the logic changes, so no new test is needed. Existing tests around saving security questions should still pass. They should still accept indices 0 and SecurityQuestionMaxIndex and reject -1 and SecurityQuestionMaxIndex + 1. I'm bundling this with similar small cleanups, such as simplifying the Lazy initializer in EventWebSocket.